In the online lobby, if one of the two seated players leaves while the start countdown is running, the countdown never gives up. The lobby stays stuck waiting to start a battle that cannot happen, and the remaining player cannot use it normally, for example to chat. The countdown should be cancelled and the lobby should carry on.

When `gameStartTimer` runs out, `CheckStartBattle` looks up both standby ids among the lobby members. If either one is missing, it returns but leaves `gameStartTrigger` set. The timer is already at or below zero, so every later frame repeats the same failed lookup, as the existing comment says. The lobby is probably held in this countdown state for good, which is likely why the remaining player's chat stops working. The smallest fix is to clear `gameStartTrigger` on that failure path. That drops the countdown, and a new one can start once both seats are ready again. I prefer this to keeping the retry, because a member who has gone will not come back on their own.

A related stale-state issue sits in the block that clears a standby slot held by `spectatorId`. It writes `DATA_EMPTY` to the lobby data, but the local `standby1` and `standby2` copies keep the old id until the update comes back. Any code that reads them in between still sees a seated player. I also reset the local `StandbyData` copies there. A test should seat both players, get them to READY, have one quit during the countdown, then check that the other can still post to chat.